The controlled document PDF self-check fails with "Controlled document PDF verification/audit failed." whenever no PDF sample path is configured. Runs without a sample file should pass when everything else is healthy, and runs that do write a sample should still be checked fully.

The check verifies the organization's print artifacts. It requires exactly one artifact, requires every verification to pass, and then requires at least 4 events from ListEvents for the manual snapshot. The fourth event is probably the export event, and that event only exists when a sample file is actually written to options.PdfSamplePath. When the path is null, empty or whitespace, no export happens. That leaves 3 events, so the check throws even though generation and idempotency are fine.

I'll make the minimum count depend on whether a sample path is configured. It should be 3 when string.IsNullOrWhiteSpace(options.PdfSamplePath) is true and 4 otherwise. I'm choosing this over dropping the threshold to 3 everywhere, because a flat 3 would stop catching a missing export event when a file is written. I'll also extend the comment to say why. I should confirm that the export step uses the same whitespace test, so the two conditions agree. Tests should cover both cases: no sample path passes with 3 events, and with a sample path, 3 events still fails.